`isGradientOf` rejects colours that plainly sit on the gradient between two endpoints whenever one of the channels is the same in both endpoints, for example a red-to-yellow ramp where blue never changes. It also rejects a colour equal to the start colour. Gradient detection should accept these cases. A channel that stays the same should only have to match the endpoints' value. Colours off the ramp or outside the endpoints' range must still be rejected.

The method divides each channel's offset from c1 by a thousandth of that channel's span. A channel that does not change between c1 and c2 keeps position 0. It then compares each pair of positions relative to their average. When one position is 0 and the other is not, the ratio works out to 2. When both are 0, for a constant channel or for a colour equal to c1, the result is 0/0 = NaN. Both cases fail `t1 < 0.1` and its siblings, so any gradient with a flat channel, or its first stop, is never recognised. The per-pair structure suggests the smallest fix: I set a pair's t to 0 when either channel's span (`deltaRR`, `deltaGG`, `deltaBB`) is zero, or when the two positions are identical. The identical-positions guard removes the NaN at c1 without changing results for positions that already agree. The existing range checks still pin a constant channel to the endpoints' value, so dropping it from the ratio comparison loses nothing. If c1 equals c2, every t becomes 0 and only a colour equal to c1 passes.

The same ratio test appears in other colour helpers. I'll change them the same way so they behave alike, and update the comments that describe the old behaviour. Tests should cover several cases: a midpoint on a gradient with one constant channel is accepted, a colour equal to c1 is accepted, a colour whose constant channel differs from the endpoints is rejected, and positions that disagree by more than 10 percent are still rejected.